The menu page's code-behind is hard to read and doesn't match the naming style used elsewhere in the views. One local uses snake_case (`base_file`). Every tap handler also declares a throwaway `mp` variable just to close the flyout, and one of those lines has trailing whitespace. The sibling base-selection page is getting the same naming tidy-up. I want this file consistent as well: camelCase locals, and the flyout-closing step written the same compact way in every handler. Behaviour must not change. This is a readability and consistency cleanup only.

Right now the header update takes the active base path, strips ".bm3" with Replace, and stores the result in `base_file`. It then formats that name with the file size into `infoOpenBase.Text`. Each handler that closes the menu does the same two things. It casts `Application.Current.MainPage` to `MasterDetailPage` into a local `mp` and sets `mp.IsPresented = false`. Nothing is wrong functionally. The snake_case name and the repeated one-use local are noise, and `Buy_Clicked` carries trailing whitespace.

I'll rename `base_file` to `baseName`, which also says better what it holds. In the permission-gated open-base handler, `OpenAbout_Clicked`, `SharedBase_Tapped`, `Settings_Tapped` and `Buy_Clicked`, I'll collapse the cast and assignment into a single `(… as MasterDetailPage).IsPresented = false`. I considered pulling that into a small helper method, since the code clearly invites it. But that adds a new member for a purely cosmetic pass, so I'll keep it inline. I'm keeping the order the same: the flyout closes before `PushModalAsync`, and the existing comment about why stays with it.

One edge case to keep in mind: the `as` cast yields null if MainPage isn't a `MasterDetailPage`. The old code would then throw NullReferenceException on `mp.IsPresented`, and the inline form throws the same way, so behaviour is unchanged. I'm not addressing that here. The Replace-removes-every-occurrence quirk noted in the comment also stays as is. The companion renames in SelectBasePage (`baseFiles`, `fileStream`, `item`) are local to that page except `baseFiles`, which is a public static property. I should still check whether anything else references `SelectBasePage.baseFile` by name. For tests, all that matters is that the header text and flyout closing behave exactly as before for each handler.